The render-state and primitive-type enums in the graphics layer have piled up dozens of alias members. eRenderState has SRCBLEND, SrcBlend, BLENDMODESRC and more for one value, and ePrimType has TRIANGLELIST, Triangles, QuadList and so on. Some aliases are misleading, such as TextureFilter and TextureWrap pointing at blend states. The enums should be cut down to one canonical name per value, and every caller, including the text editor's highlight rendering, should use those names. Rendering behaviour must stay exactly the same.

The highlight component's RenderHighlights reads the current values of the four blend states before drawing. It reads them through the all-caps aliases SRCBLEND, DESTBLEND, SRCBLENDALPHA and DESTBLENDALPHA. It then sets source blend to 4u and destination blend to 3u for both colour and alpha, and builds a PrimitiveBuilder with ePrimType.TRIANGLELIST and 6 * spans.Count vertices. At the end it puts the four saved values back. Once the alias members are removed from eRenderState and ePrimType, none of those names will compile, so this file has to move to the canonical members.

The mapping is fixed by the alias definitions. SRCBLEND means SrcColourBlend, DESTBLEND means DestColourBlend, SRCBLENDALPHA means SrcAlphaBlend and DESTBLENDALPHA means DestAlphaBlend. TRIANGLELIST means TriList. Each alias holds exactly the value of its target, so switching names leaves the values passed to GetRenderState, States.Set and the builder unchanged. I considered keeping a few aliases marked obsolete to ease the migration. I'm not doing that, because the point is to end up with one name per value, and the compiler will flag every call site I miss.

The numeric arguments 4u and 3u stay as they are. They could arguably be written as eBlendSource and eBlendDest members, as the room editor does. Changing them here would mix an unrelated cleanup into a rename, so I'll leave them. The restore order, source colour, source alpha, destination colour, destination alpha, also stays as it is. Changing it isn't needed and would only add noise. Other callers need the same treatment. ShapeRenderer uses BLENDMODE, BLENDMODESRC, BLENDMODEDEST, TRIANGLELIST and LINELIST. The room editor uses SrcBlend, DestBlend, SrcBlendAlpha and DestBlendAlpha. The removed Depth and eFontAlign.Top aliases probably have users elsewhere that still need a look.

Since this is a rename with identical values, a clean build is the main check. A useful test would assert that after RenderHighlights runs, the four blend states read back the same values they held before the call. Another would assert that the builder is created as TriList with six vertices per span.